When a work-order printout is built, the header's optional fifth and sixth lines (L5 and L6) show up even when the header program says it returned only four lines or fewer. The result is stray or blank header lines at the top of the printout. L5 should print only when the header program reports more than four lines, and L6 only when it reports more than five. Header sizing is handled elsewhere and must not decide this. The running line counter should keep working as it does now for the rest of the printout.

Right now `parent.parent.v_NR_Lini` is first set from `ProgiNaglowek_wydruku_WYDRUK.RET_ilosc_wierszy`. According to the existing comments, the full header length is added to it later, before the checks that decide whether L5 and L6 are appended. Those checks compare `v_NR_Lini` against 4 and 5. By the time they run, the value no longer means "header lines returned". It means that count plus the header length. A header that returned four lines can still pass the "> 4" test, so L5 and L6 get printed when they should not. The comments even describe this: the one near the assignment says the checks must stay before the addition, and the one near the checks says they run after it. That contradiction is the bug.

One fix the comments suggest is to move the checks earlier, or the addition later, so that `v_NR_Lini` still holds the raw count at comparison time. I prefer not to. It ties correctness to statement order in a long block, and the next edit could break it again without anyone noticing. It could also change what `v_NR_Lini` holds for the L1 to L4 output and for later line counting. The cleaner fix is to compare `ProgiNaglowek_wydruku_WYDRUK.RET_ilosc_wierszy` directly. That value is exactly what the header program returned and nothing modifies it in between. `v_NR_Lini` keeps accumulating exactly as it does today, so page and line accounting further down should be unaffected. I should still confirm that `ProgiNaglowek_wydruku_WYDRUK` is in scope at the point of the checks. It is used a few lines above, so it probably is.

The boundaries stay the same: strictly greater than 4 for L5 and strictly greater than 5 for L6. A count of 4 or less gives only L1 to L4. A count of exactly 5 gives L5 but not L6. Six or more gives both. Because the check no longer depends on the header length, a long header with a small returned count no longer pulls in the extra lines. A returned count above 5 still prints both lines however long the header is.

Beyond the two conditions, the comments need updating so they stop describing the ordering dependency. The note at the assignment should only say that the full header length is added later. The note at the checks should say they use the count returned by the header program, without the header length. Nothing else in the method needs to change.

A test should drive the header program to return counts of 4, 5 and 6 while the full header length is non-zero. It should then check that L5 and L6 are appended only in the expected cases. It should also check that `v_NR_Lini` after the header still equals the returned count plus the header length, as before.